The WAP list box and combo box unit no longer builds. The tag and closing-mode types it uses were moved or renamed in the markup-tag and WAP-tag units. Some of its casts also point at class-reference types that no longer exist under those names. As a result, every project that includes the WAP list and combo controls fails to compile. I want this unit to build against the current tag units again. The rendered "select" and "option" output for WML and XHTML-MP must stay exactly as it is today, for both the editable and non-editable paths.

Right now the render code builds its "select" tags by passing a default closing-style value typed as a nested type. In the editable path that type is IWWapTag.TIWWAPTag.xu. In the non-editable combo and list paths it is IWMarkupLanguageTag.TIWMarkupLanguageTag.xq. When it escapes option text through TIWBaseWAPControl.TextToWML, it casts the result of GetMetaFromObject(this) to TIWCustomComboBoxWAP.wf or TIWCustomListBoxWAP.wg. The tag units have since changed. TIWWAPTag's constructor now takes an IWWapTag.xw at namespace level. Sibling controls now pass IWMarkupLanguageTag.xm.cal where they used to pass TIWMarkupLanguageTag.xq.ccNative. So the old nested names no longer resolve, and this file is left behind.

The fix is purely about where names point. The four-argument editable constructor should take default(IWWapTag.xw), which matches the new parameter type and its default. The three-argument calls should take default(IWMarkupLanguageTag.xm). The metaclass casts should target TIWCustomComboBoxWAPClassType and TIWCustomListBoxWAPClassType. I keep default(...) instead of naming a specific member, because the current code relies on the zero value. Switching to a named member such as cal could change which closing style gets emitted, and I don't want any change in behavior. The meaning of these short names is unclear, so I go by how the constructor signatures use them. I don't try to guess at their semantics.

One edge I have to respect is overload resolution. The three-argument "select" calls need to keep binding to the same constructor as before now that the last argument's type has changed. I still need to check the markup-tag unit's overloads to confirm that. I also need to confirm that both ClassType names exist, and that they are what TextToWML accepts as its first parameter. If a cast silently yields null, escaping would behave differently at runtime even though the code compiles.

Other WAP controls that still use the old nested names will need the same kind of update. Some are already being moved in the same direction, but the rest still need a look. A test should render a combo box and a list box in WML mode, both editable and non-editable, and compare the markup with today's output. The comparison must cover the "select" close style, the "selected" and "value" attributes, and option text that contains characters TextToWML escapes.